The OrderNote business object reads the stored row in two separate places: once in the delete path, to recover the order the note belongs to, and once in the concurrency check before an update. Each place has its own copy of the connection, command, parameter and reader code that calls Inventory.OrderNoteGet. The two copies already differ in how they read the result. This makes the class harder to maintain and makes it easy for one path to drift from the other. Both paths should fetch the persisted note through one shared lookup, with the same behaviour they have today.

Today the delete method opens a multi-tenant ZennotiaConnectionManager and runs Inventory.OrderNoteGet with @p_OrderNoteID. It reads only the OrderID column by name from the NullableDataReader and loads it into OrderIDProperty before it calls Inventory.OrderNoteDelete. CheckConcurrency does almost the same thing in its own using block. It builds a whole OrderNote from the reader through the reader-based constructor and then compares it. If the row is missing, it throws the EntityNotExist DataPortalException. Otherwise it compares the stored Crc32 with ReadProperty(Crc32Property) and throws ConcurrencyException on a mismatch. The fetch logic is duplicated, and in the delete path the column name is repeated as a string literal.

I plan to put this in a private helper that takes the note ID and returns a fully constructed OrderNote, or null when the reader has no row. Returning the whole object suits CheckConcurrency as it stands. In delete I can then read the order ID through stored.ReadProperty(OrderIDProperty) and stop reading "OrderID" by hand. I considered a helper that returns only the order ID, but it would serve just one of the two callers. Building the full object does cost a little more in delete, which is acceptable because it is a single row.

The helper opens its own connection manager. In delete that happens inside the outer ctx using block. Because GetMultiTennantManager is probably a shared, reference-counted manager, this should keep running on the same connection and transaction the earlier inline code used. I still need to confirm that. Behaviour on a missing row has to stay the same. Delete must skip LoadProperty when no row comes back and still run the delete command. CheckConcurrency must still throw the not-exist error. The Crc32 comparison and its exception stay untouched. The reader-based OrderNote constructor must populate OrderIDProperty, or delete would pick up a default value. That needs checking.

Tests should cover four cases. Deleting an existing note still leaves the correct OrderID on the object. Deleting a nonexistent ID does not throw from the lookup. An update on a deleted note raises the EntityNotExist error. An update against a changed Crc32 raises the concurrency error.